The database upgrade code in the Facets namespace no longer compiles. Enum members it uses were renamed in the shared definitions: update message types, title-child types, the operation-code types, template types, factor kinds and serial-count kinds. The log-message type field was renamed too. Every reference here to an old name is now an error, so the table-sync, title, check-template, level, factor-setting, parameter and hotkey steps cannot build. The upgrade must build again and keep doing what it did: add and drop tables, log each step, seed the same rows, and report failures.

The upgrade routine compares the existing tables with the wanted schema. It records each table to add or drop as an UpdateDataBaseStruct, filters log messages by type, and seeds several tables: child titles, the operation-code title types, check-template report rows and factor settings. Each fill step that fails catches the exception and marks UStruct with an error type. Every one of these steps names enum members that no longer exist. UpdateMessageType no longer has addTable, deleteTable, InDataEntering or Completion. The log message exposes Type where it used to expose typeMessage. TemplateType.chk, EN_Factor.Nothing/Anbar/Kala, ENTypeSerialCount.Order/Factor, EnTypeTitleChild.Read and the Pardakht/Daryaft/Masaref/Ejrai codes of KH_For_Operaion_Code are gone as well.

The cause is the set of renames in the shared enum definitions. Other files are being moved to the new names in the same pass, for example TemplateType.Baygani, TemplateType.PrintCheck and ENDefineType.هیچکدام. So I map each old reference to its current member. UpdateMessageType.AddTable and DeleteTable take the place of the lowercase forms. The error paths for sanad, the delete loop, TLevelAfloat and _parameter use UpdateMessageType.خطا. The check-template select uses TemplateType.PrintCheck. The factor loop skips EN_Factor.non, and fac_kup and fac_iron get ENTypeSerialCount.یکی while the others get تعداد. The title-child insert uses بازشدن_لیست_کالاها, and the four operation codes become ایجاد, حذف, اصلاح and مشاهده.

I could add aliases for the old names to the enums so this file compiles unchanged. But the other callers are already switching to the new names, and duplicate aliases would leave two spellings for each value. Updating the references keeps one vocabulary. The hotkey step is the odd one. Its comment says it reports failure with a different type from the other steps, and it now gets UpdateMessageType.FillTableError rather than خطا. That keeps it apart from the rest. The comment still names Completion, so I need to look at it.

The main risk is meaning, not syntax. These values are stored. clsMath.val_byteEnum and val_intEnum turn them into the numbers written to the database, the factor setting is keyed on en.ToString(), and the log filter compares the numeric rs.Type against ListMessageType. So I have to confirm that each new member carries the same underlying value as the old one. I also have to confirm the two factor members that get the order-style count are the same two as before. If the factor names changed, ToString() now writes different keys, and existing rows may not match. Some pairs read quite differently, such as the operation codes and the title-child member, so I will check those values one by one and not trust the names.

Some things must stay exactly as they are: the table names set on UStruct, the "خطا در " message prefix, the SetrrCode built from EnSetrr.userReportChk and ChkTemplate_ID, and the insert arguments. Any other file that still uses the old names breaks the same way. A full build of the solution will show them, and the lookup filters on the _Select calls need the same care.

A test should run the upgrade against a database missing one table and holding one extra. It should check that the log gets exactly one add entry and one delete entry, and that the type filter returns them. It should check the seeded numbers: the title-child type, the four operation codes, and the factor-setting names with their count kinds, where fac_kup and fac_iron get یکی and the rest get تعداد. It should force a failure in the hotkey fill and in one other fill, and check that each reports its own error type.